The schedule can be stopped but there is no working way to start it. Calls queued for a later date and time in the schedule stay UnProcessed and never reach the outbox, so nobody gets called. Starting the schedule should move each due row into the outbox, with its number, audio, channel and priority, and keep doing so until the schedule is stopped. The Inbox, Outbox, Success and Fail buttons should show their row counts, as Groups and Contacts already do, with today's counts beside them. The outbox directory entry should open the forward-from-directory screen.

StopSchedule already exists and ends by clearing objSchThr. It probably sets scheduleflag and re-enables the start items, but nothing fills objSchThr in the first place, so nothing consumes the schedule table. The compose screen writes scheduled rows with status 'UnProcessed', scheduledate stored as the date and scheduletime stored as a time value. Without a worker those rows sit there forever. I want a Start routine that is the exact opposite of StopSchedule. It shows a "Schedule Started" status, clears scheduleflag, disables startschtool and mnustartsch, enables the stop pair, and launches a background thread.

The thread loops while scheduleflag is False and objSchThr is still the current thread. That identity check matters. If someone stops and restarts quickly, StopSchedule nulls objSchThr and Start replaces it, so an old thread that is still sleeping sees it has been superseded and exits. Without the check, two workers could both copy the same row into the outbox. Background threads also stop the process from hanging on exit.

Each pass opens its own OleDbConnection from con.ConnectionString instead of using the shared con, because the UI thread keeps using con. I read every UnProcessed row ordered by autono. A row is due when scheduledate's date plus scheduletime's TimeOfDay is at or before Now. I combine the two like that because they are separate columns. Rows with any other status, such as Pause, are not selected, so they simply wait. I collect the due rows into a list and close the reader before writing anything, since the provider may not allow commands while a reader is open on the same connection. For each due row I call CreateOutBoxEntry with FindNextNo("outbox") and then mark the schedule row Processed by autono. The loop sleeps one second and swallows exceptions, so one bad row or a locked database does not kill the scheduler. The cost is that failures are silent.

Some things still need a look. CreateOutBoxEntry and FindNextNo probably use the shared con, so they run on the worker thread against a connection the UI also uses. That needs checking. If the outbox insert succeeds and the status update then fails, the row would be queued again on the next pass.

For the captions, a private helper counts a table and sets the button text to "Name (n)", or just "Name" when the count is zero, which matches Groups and Contacts. It then counts today's rows with a Format(..., 'Short Date') comparison against Now.Date. Inbox and Outbox are dated by createddttm, Success and Fail by calldttm. The comparison depends on the short date format matching on both sides, which is probably how the existing captions already work. RefreshCaption runs on the shared con and ignores errors. The callers still need a look, for example the call channels after they file a result, and they must call it on the UI thread. Separately, the outbox directory handler constructs frmForwardFromDir in both branches where it used to build frmOutboxDirectory.

A test should pin down these cases. A row whose date and time have passed moves to the outbox exactly once and becomes Processed. A future row and a Pause row stay put. Stop ends the thread. Start after Stop leaves only one active worker. The button captions show a bare name at zero and "Name (n)" otherwise, and the Today labels count only today's rows.